When an existing article is opened for editing, its dimensions and each dimension's attributes do not load from the right article. The filters pick the article from the page's own identifier instead of the identifier of the record being edited, so the lists come up empty or wrong. Editing should show the article's actual dimensions and attributes, and creating a new article should still show none.

Both LINQ queries, the ArticleDimensions join with Dimensions and the ArticleDimensionAttributes join with DimensionAttributes, filter on ArticleID. When PageOperation is Edit they compare it with Convert.ToInt32(page.ID), and otherwise with Convert.ToInt32("0"). page.ID is probably the page's own identifier and not the key of the article being edited. That would explain the wrong or empty lists in edit mode. page.PageOperationID looks like the value that carries the edited record's key, so I'll use it in both queries. The fallback then becomes the integer 0 rather than the string "0", which keeps both arms of the conditional the same type. I'm keeping the Convert.ToInt32 wrapper because I haven't checked PageOperationID's declared type, and I still need to confirm it converts cleanly.

Both queries need the same fix. Otherwise the dimensions would load but their attributes would still be filtered by the wrong ID. The comment says the dimensions query is lazy and is evaluated again by Count and by the loop, so both evaluations pick up the new filter. A test should open an existing article in edit mode and check that its dimensions come back in ExibitionOrder, each with its attributes sorted by Designation. It should also check that a new article gets no rows.